The game project no longer builds against the current engine and content-description code. The spell-cycle tracing, block rotation, board reset and board generation code still rely on direction and edge types from the content reader's XML types. They also call board clearing and block rotation the old way. Meanwhile the engine's own action type now clashes with System.Action in places. I want the game code to compile cleanly against the updated engine and content types and keep its current gameplay behaviour. Rotations, board resets, spell pattern directions and pre-spawned blocks should work as they do today.

This file still imports Annecto_ContentReader.XmlTypes, and the only thing it takes from there is Direction. When a clockwise cycle completes, it uses that type to turn the grid difference between neighbouring blocks into each spell pattern node's StepToNextNode. The content descriptions now carry their own enums, separate from the engine's Block types. The engine's DaldeDex.Logic board code shows this: it now casts to and from BoardDescription.Direction and BoardDescription.EdgeType. So the XmlTypes import should go, and the step should be typed through the engine's own types. The Coord difference converts to Block.Direction, and that is then cast to the spell pattern's SpellDirection. Keeping the content reader as a dependency just for one enum cast is what made this brittle in the first place.

The engine's board and block APIs have also moved. Board.Clear no longer takes deepKill. It takes killEntities and unsealAll, so at both call sites I pass true for both: resetting the level before pre-spawning, and the temporary generatedBoard. My working assumption is that the old deep kill meant "kill everything and reset any sealed state". I still need to check in the Board code that unsealAll matches what deepKill used to do. LogicalRotate now takes a third boolean. Both rotation paths, the initial rotate and the double-rotate extension, pass false. That is probably the setting that keeps the behaviour these player-driven rotations had before, but I should confirm what the flag controls before relying on it.

PreSpawnedBlock gets a default of null for onLand. Several spawn sites probably have no landing callback, and this saves them from spelling out null. Any code that invokes OnLand must still handle null, which I need to check where it fires. The System.Action and DaldeDex.Action clash is handled in the other files with explicit qualification or a using alias. Here PreSpawnedBlock already spells out System.Action, so nothing changes for that.

Tests should pin down the conversions. A neighbour one step in each grid direction should yield the matching SpellDirection for clockwise cycles, and counter-clockwise cycles should still leave StepToNextNode untouched. A board cleared before pre-spawning should have no lingering entities or sealed cells. A single rotation and a double rotation should leave a block in the same orientation as before.